Run-in headings can be built two ways, with TC fields or with style separators, and the firm settings choose which. Today the code that creates a definition for a document style and decides which kind to use lives in the run-in heading window, so nothing else can apply, detect or remove a run-in heading without opening it. I want every definition to offer apply, remove, "is it applied" and "does it contain the ending mark" itself. New definitions should start from the style's own font and outline level. The ending mark should be findable whether quotes are straight or typographic, and it should be possible to say whether the mark belongs to the heading.

RunInHeadingDefinition is the serialized base for the definitions. Beyond its existing members it only holds a protected, JSON-ignored BaseStyle. Deciding between TC fields and style separators, and filling a new definition from a style, is probably done in the window code under SoldeTo.Windows.RunInHeading. Any caller outside the window has to copy that logic or branch on the concrete type, and that is the real gap.

I'll make the base class carry the contract as abstract members: HasRunInHeadingApplied, ApplyRunInHeading, RemoveRunInHeading and ContainsEndsWith, each taking a Word Paragraph. I'll also add IsDifferentThanBaseStyle, plus a virtual GetBaseStyle that returns BaseStyle. Callers then deal with one type, and each subclass knows how it marks its heading. I could have used a type switch in a helper, since the window already works that way. But that leaves the knowledge outside the classes that own it, so it would break again with a third kind. The choice of kind moves here too, as a static IsUsingStyleSeparators that reads the Styles setting with false as the default, and a static CreateNewObject(styleName) factory. The factory hands off to StyleSeparatorRunInHeadingDefinition.CreateNewObject when separators are on. Otherwise it builds a TCFieldRunInHeadingDefinition from the style's font, the configured ending mark (default ". ") and the outline level. I build the definition twice through a local function, so BaseStyle is a separate object and editing the definition never changes it. Then I clear IsChanged.

Finding the ending mark uses Word's wildcard search, so ReplaceQuotationMarkForRangeFind escapes the wildcard characters (parentheses, brackets, braces, angle brackets, ?, *, @, ! and backslash). It turns every quote into a class that matches both the straight and curly forms, because AutoFormat may have replaced what the user typed. A null mark becomes an empty string. GetOutlineLeveOFStyle (the name is a bit unclear, but I'll keep it consistent with callers) walks the active document's styles by NameLocal. It returns the level only when it falls within 1 to 9, so body text and unknown styles give 0.

Some edge cases need care. The factory indexes Styles[name] directly, so a style name missing from the document throws instead of returning 0 the way the outline lookup does; callers should pass only names taken from the document. Size is cast to int, so half-point sizes lose their fraction. Bold, Italic, AllCaps and SmallCaps are compared against 0. If a style reports an undefined value, that non-zero value reads as true, and I should check whether that's acceptable. IncludeEndsWith defaults to false, and because it has no JsonIgnore it is saved, so definitions stored earlier load with the mark outside the heading.

Elsewhere, both subclasses must implement the new abstract members, and the style-separator class needs its own CreateNewObject. The window should drop its copies of the setting check and the creation code and call these instead, and any other place that builds definitions should use the factory.

Tests should pin down the escaping: each special character gets a backslash, every quote form turns into its class, plain text passes through unchanged, and null yields an empty string. The outline lookup should give the level for a heading style and 0 for body text. With the setting off, the factory should produce a TC field definition that matches its base style and is not changed. With it on, the result should be a style-separator definition.